Opening the INI screen shows an error instead of the grid. The form looks up its key column as "ID", but the Plazas column is "Id". The screen should open cleanly, sorted by Id with that column read-only, so it can join the screen-opening test.

In its load code, frmIni builds dvLista from a select * on Plazas. It sets dvLista.Sort to "ID", binds dgvLista, and then marks dgvLista.Columns("ID") read-only. Because of the select *, the grid's column names are whatever Plazas calls them, and the real key column is "Id". The DataView sort probably tolerates the case difference, but the grid's column lookup by name apparently does not. It likely returns Nothing, so setting ReadOnly throws. The Catch then probably shows a message box and the form opens broken.

The fix is to use the table's real spelling, "Id", in both places rather than wrapping the lookup in a null check. A null check would quietly leave the key column editable. The screen-opening test now clicks btnINI and expects frmIni to open with no message box text. That pins down both things: the lookup succeeds, and GenerarFormatoGrid still runs.